The currency display widget is filed under the upgrade screen's namespace even though it is a general UI piece. This matches a wider cleanup that gathers shared UI types (the UI base, Locale, the harvest currency type, the anchor point, the scroll-view item generator) under the common `ngui` namespace. With the widget moving there too, the upgrade tab still points at the old location and will not build. The upgrade tab should use the widget from its new home and behave exactly as before: three currency readouts, each kept up to date when currencies refresh.

Today `UpgradeTab` keeps `m_currencyDisplays` as an array of `ngui.upgrade.CurrencyDisplay`. The constructor sizes it to 3. During setup, a loop over three children named "currencyDisplay" plus the index plus one builds a display for each currency and calls `update()`. An entry is written into the array only after its buy-button check passes. The currency refresh later walks the array, skips null slots, and switches on the `model.Result` that `display.update()` returns. The reflective field setter under hash 752512948 casts the incoming value to the array type. Every one of these spots spells out the fully qualified `ngui.upgrade.CurrencyDisplay`.

The widget now belongs in plain `ngui`, alongside the other shared types being consolidated there. Once it moves, `ngui.upgrade.CurrencyDisplay` no longer resolves. Because the file qualifies every type in full, being inside `namespace ngui.upgrade` does not help: each reference has to be rewritten to `ngui.CurrencyDisplay`. That covers the field declaration, the array allocation, the construction and cast in the setup loop, the array store, the temporary array and element in the refresh loop, the `default(...)` null comparison, and the reflective setter's cast.

I could leave a thin `ngui.upgrade.CurrencyDisplay` behind that derives from or wraps the moved type, so this file keeps compiling untouched. I don't want that. It would leave two names for one widget, and the reflective setter casts to one exact array type, so a mismatch between the two types would only show up at runtime as a cast failure. A `using` alias also fits poorly, since the file never relies on short names. Rewriting the qualified names keeps the file consistent with how it already refers to every other type.

The behavior has to stay identical. The array keeps length 3. Slots whose button check fails stay null, and the refresh loop still guards with the null comparison, which now compares against the default of the new type. The `update()` call and its `Result` handling do not change. The setter path is the edge that only fails at runtime: anything that feeds `m_currencyDisplays` through the dynamic field setter must hand over an array of the relocated type. I still need to check whether any caller builds that array elsewhere.

Other code probably refers to the widget as well, perhaps the file that defines it and any other screens showing currency, and those need the same rename. The companion moves of `HarvestCurrencyType`, `AnchorPoint`, `UI`, `Locale` and `IScrollViewItemGenerator` into `ngui` are being handled in their own files. I should search the project for any leftover `ngui.upgrade.CurrencyDisplay` so nothing still points at the old name.

A test should check four things. The project builds with no reference to the old qualified name. Opening the upgrade tab creates three currency displays bound to the right children and currencies. The refresh updates the stored displays and skips slots left empty when a button check failed. Setting `m_currencyDisplays` through the reflective setter with an `ngui.CurrencyDisplay[]` succeeds and the value reads back intact.